In the publishing data access code, the method that loads render-link names for configurations keeps them in a local variable called `itemsList1`. The name says nothing about what the list holds, which makes the matching loop harder to read and maintain. It should carry a descriptive name, with behaviour unchanged.

The method builds a query on BCPublishRenderLink, filtered by the configuration IDs with `IN ({0})` and ordered by link ID. It reads each row into a list of `Tuple<int, string>` pairs: the config ID and the render config name. It then loops over `configurations` and, inside that, over the list, to attach the names. That list is named `itemsList1`. The suffix makes me wonder whether a second list exists nearby, and the name does not say that these are render links. I am renaming it to `renderLinks` in its declaration, its `Add` call and the inner `foreach`.

I am keeping the tuple type rather than adding a small class. A rename carries no risk, and changing the type would touch more code than this cleanup needs. Ordering and matching stay exactly as they are. The same kind of cleanup applies in the Oracle queue code, where `customColumns2` becomes `customColumnsString`. No new test is needed, because configurations still receive their render-link names in link ID order.